This test class carries its own private helper for picking a free loopback port. It duplicates the one used by the IRC tests. I want one shared port-finding helper across the test suite so fixes or behaviour changes happen in one place and the copies can't drift apart.

Right now this test class has a private static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the port that was assigned from LocalEndpoint, stops the listener and returns the number. DownloadWritesTheFileFromAnHttpUrl calls it to get a port for its HttpListener. IrcTests probably has an equivalent helper. I'll reuse IrcTests.FreePort directly and not keep two copies, but I still need to confirm that method exists, is static and is accessible from here (internal or public, not private). If it is private, I'll widen its visibility in IrcTests.

The behaviour should stay the same: loopback only, and the usual small race where the port is released before HttpListener binds. That race exists today too, so I'm not taking it on here. After dropping the helper I'll check whether the IPAddress and IPEndPoint usings are still needed elsewhere in this file, since the reflection helper above doesn't use them. The existing download test is enough coverage: it should still bind and pass using the shared helper.